The REST API's data access base class no longer builds against the current system libraries. It still uses a general-property enum and a data-type enum member that those libraries no longer provide under those names. It also pulls in OData namespaces it does not need. Because of this, the web API cannot start, and entity sets cannot be served over HTTP. I want the class to compile again and to behave exactly as before. That means it should read the same AddFields connection setting and convert double columns the same way.

In goCreateEDM, the class reads the extra connection-settings fields through GeneralProperties.gsGetGeneralProperty. It passes the key as GeneralProperties1.wfenumGeneralProperties.BaseRestApi_DataAccess_CreateEDM_ConnSettings_AddFields. When it fills the EdmEntityObject, it switches on fld.Type and sends wfEnumDataTypes.wfDouble through DataTypeFunctions.gdCDbl. Neither of these names matches what the current libraries offer, so the file fails to compile. The fix is to pass the general property by its string name and to use the renamed member wfTypeDouble. The string must match the property's stored name exactly, or the lookup probably just returns empty and the extra fields silently disappear. The value of wfTypeDouble also needs a look, to confirm it is the same data type that wfDouble was.

I also want to clear out usings the file does not use: System.Web.Http.OData.Builder, Microsoft.Data.Edm.Vocabularies.V1, System.Web.Http.OData.Properties and System.Web.Http.OData.Routing.Conventions. They add nothing, and they can bring in names that clash. I add a PublicEnums alias pointing at dorrador.Sys.Data.PublicEnums inside the namespace. Another file in the project uses the same alias pattern, so a bare PublicEnums probably needs to resolve unambiguously once these namespaces are in play. I am choosing a plain rename over a compatibility shim in the libraries, because the libraries have clearly moved on and this class is their consumer.

Everything else has to stay unchanged: the OrderBy and Filter raw values, the remaining type cases, and the sequence of reading the connection recordset. The new startup code reaches goCreateEDM through the Basic-auth identity, so this file compiling is what unblocks it. A test should call an entity set with the AddFields property set and check that those fields arrive. It should also confirm that a double column comes back as a double value.